When ProjectStepResourceService is built with a unit of work and a step repository, that step repository is dropped. The step, step resource and demand resource repositories it writes to stay null, so most of its methods fail. The constructor should leave every repository usable, with changes committed by the unit of work's Save.

Today the constructor stores only the unit of work. It ignores the ProjectStepRepository argument and builds the read-only repositories (prioritization item, cost calc method, system user) on a fresh DatabaseFactory. _ProjectStepRepository, _ProjectStepResourceRepository and _PrioritizationItemResourceRepository are never assigned, which is why the old comment says most members fail. Assigning them on yet another new DatabaseFactory would not be enough, because their writes would go to a different context from the unit of work's, and Save would not commit them. So I take the factory from the unit of work through UnitOfWork.DatabaseFactoryOf. I build every repository on it, assign the passed step repository, and update the doc comment.

The same pattern appears in ProjectStepNodeResourceService, ProjectService, ProjectStepWorkService, ProjectSupportService, AreaService and ProjectBaselineService, so those constructors change the same way. A test should build the service with a unit of work, add a step resource, call Save, and check that the row is persisted. It should also check that no repository field is null.